Commands sent to the DOTR reader sometimes finish on the wrong signal. A wake-up left over from an earlier command, whether an extra reply or its 3-second timer, can end the next command's wait before its own reply arrives. After a timeout, the caller can resume before the aborted command's result is in place. Each command should wait for, and get, its own reply.

Right now the send path writes the command, arms the single 3000 ms `_receiveTimer` and blocks on `_resetEvent.WaitOne()`. `ReceiveTimeoutCallback` calls `_resetEvent.Set()` unconditionally first. Only afterwards, if `_isReceiveTimeout` is still set, it takes `_syncObj`, aborts the last command and clears the flag. So on a real timeout the waiting caller is released before the abort has run and can read a result that isn't there yet. Two other things go wrong as well. Nothing resets the event before a new command is written, so a stray `Set` from a late extra reply or an old timer makes the next `WaitOne` return at once. The timer also keeps running after a reply has woken the caller, so it can fire during a later command and either wake it or abort it.

I'll have the callback set the event only in the non-timeout branch. In the timeout branch I'll rely on the abort's own event to wake the caller, once the result is in place. I'll reset `_resetEvent` right before `_port.Write`, and stop the timer with `Change(Timeout.Infinite, Timeout.Infinite)` as soon as `WaitOne` returns.

A test should send a command, have the fake device send a trailing reply or a leftover line, and then check that the next command (for example `Stop`) returns its own reply rather than finishing early. The abort path probably deserves a separate look.